The new-badge popup misbehaves when a second badge arrives while it is still showing. The existing panel is reused, but the earlier auto-close keeps running alongside a new one, so the popup can close too early or fly away twice. Each fly-away also adds more tween components to the same object. The fly-away animation itself lands in the wrong place because its start and end points are in different coordinate spaces. After the fix, a re-open should restart the display time and the animation cleanly, and the popup should shrink toward the Achievement icon in the top-right of the main panel.

Today, each time the panel is set up, it starts `DelayCloseNoClick` on the shared `Common.Root.coro` object and does not keep a handle to it. When `Open` finds an existing `NewBadgeItemPanel` and reuses it, another of these coroutines starts while the first is still pending. The earlier one then calls `PlayTween` and `DelayCloseAfterTween` on its own schedule, which cuts the second badge's display short. `PlayTween` calls `AddComponent` for `TweenPosition` and `TweenScale` on every run, so stale tweens pile up on the root object. Separately, `tween.from` is set from `rootTransform.position`, which is world space, while `tween.to` comes from `rootTransform.InverseTransformPoint`, which is the panel's own local space. Neither matches the space the tween probably drives, which is the root's local position under its parent.

I'll store the running coroutine in a field. When setup runs again while a close is pending, I stop that coroutine and put both tweens back to their start and disable them, so the panel returns to its resting position and scale before the new countdown begins. `DelayCloseNoClick` also has to store the `DelayCloseAfterTween` coroutine it chains into. Otherwise a re-open during the fly-away phase can't cancel it. I prefer this to destroying and recreating the tween components: reusing them with get-or-add keeps exactly one of each on the object, and `ResetToBeginning` already gives the rewind I need.

For the coordinates, I'll read `from` from `localPosition` and convert the target's world position into the space of the panel's parent, so both ends are in the same space. If the root has no parent, local and world space are the same, so I fall back to the target's world position. The reset helper needs to tolerate a missing component, because on the first re-open the tweens may never have been added. After a reset, the next `PlayTween` reads its start position again, and this now gives the panel's original resting position rather than wherever the previous tween stopped. I won't clear the handle when a coroutine finishes. Stopping a coroutine that has already ended should be harmless, though that is worth confirming with the coroutine host.

A test should open the panel, call `Open` again partway through the display time, and then check three things. The panel should stay up for the full time counted from the second open. It should play one fly-away. The root should end up with exactly one `TweenPosition` and one `TweenScale`. A second test should re-open during the fly-away itself. A third should check that the shrink visibly ends at the Achievement icon.